In the basket window, picking a basket by name or by ID does not bring up that basket's rows, and requests that carry field arrays cannot be built. The basket list should filter down to the chosen basket, matched by name or by ID, and requests should go out with correctly typed field arrays. Without this, baskets cannot be viewed or worked with reliably.

In LangTags, BktNameFilter, BktId and DESCEND each hold their own name as their value, and so does SysString. The callers probably build row filters as filter + value + DESCEND against the basket reply's table. With these values the result is text like "BktNameFilter" followed by the name and "DESCEND". That is not a valid filter expression, so it either throws or matches nothing. Likewise "SysString" is not a type name, so anything that resolves the array element type from it gets no type. The fix is to give the constants real values: "BktName = '" and "BasketId = '" as openers, a single quote as the closer, and "System.String" for the type. Callers already join opener, value and closer, so changing the values avoids reworking each call site into a format string.

Before relying on this, I still need to check some things. Do the reply columns really use the names BasketId and BktName? Is DESCEND or BktId used anywhere else, for example as a sort direction or a dictionary key? The new values would break that. A basket name that contains an apostrophe will still break the expression, so escaping needs a look. A test should check that filtering by name and by ID returns exactly the chosen basket's rows, and that the field arrays come out as string arrays.